The path-ball placement code in carManager steps each new ball half a unit from the previous one along a normalized direction. It writes that half-unit step as a double literal cast to float, and the same clumsy form is repeated at several spacing sites. It reads oddly and clutters the path-building logic. The step should be written as an ordinary float literal everywhere it appears, with placement behaviour exactly as it is today.

When carManager extends a path, it clones a pathBall and places it at the last ball's position. It then adds the normalized direction multiplied by a half-unit step, and appends the clone to myPathBalls. This happens in the earlier loop that spawns cloneBall and cloneNextPathBall. It also happens three more times in the later code that tints _clonePathBall and _cloneNextPathBall green. Every one of these sites writes the step as (float)0.5. That is a double literal cast to float, which is more noise than a constant should be.

The fix is to write 0.5f at each site. I considered pulling the spacing into a shared field, since the same value repeats five times. That would change the shape of the class more than this cleanup calls for, so I'm leaving it alone. The literal swap stays local. Because 0.5 is exactly representable in both double and float, the cast and the f-suffixed literal give the identical float value. Positions therefore come out the same to the bit. The direction math around it, heading divided by distance, stays as it is.

Other files in the project probably carry the same cast pattern and would want the same treatment, and that still needs a look. No new edge cases arise, because the arithmetic is unchanged. A test, if one exists for path building, should pin down that each new ball lands exactly half a unit from its predecessor along the direction. That guards the spacing against any later move to a named constant.